The calibration enums, CalMeasurementType in particular, carry dozens of alias members that are only other names for the same values. Open, for example, is also OpenReflect, ForwardTransmission and OnePortScalarP1Open, and Load is also PortMatch, SolRefLoadP1 and OnePortLoad. Because of this, each SOL and SSL calibration class picks its own vocabulary, and nobody reading a dictionary keyed on PortMatch can tell it is the load standard. We want one canonical name per measurement type, used the same way everywhere, so the calibration code reads plainly and new code cannot add another synonym.

In this one-port calibration class, the open, short and load data and models are stored in two dictionaries, _soltData and _soltModel, keyed by CalMeasurementType. The keys are OpenReflect, ShortReflect and PortMatch. The Lx, Ox and Sx getters read the same keys, and so do ModelOpenOut, ModelShortOut and ModelLoadOut. All three names are aliases of Open, Short and Load in the enum, so the behaviour is already correct. The trouble is readability and consistency: the class calls its getters and model methods Open, Short and Load, but indexes by names that suggest reflection and port-match measurements.

I am dropping the aliases from the enum instead of marking them obsolete. Several aliases in each group resolve to the same underlying value. Keeping them invites more drift, and an Obsolete attribute would only produce warnings without forcing cleanup. I will switch every key here to Open, Short and Load. Because these are enum aliases, the dictionary keys keep their existing values, so anything that stores data through CalMeasurementType.Open and reads it back through the getters still finds the same slot. The sibling SSL class has the same pattern and moves to Short1, Short2 and Load. Its Ox getter and ModelOpenOut will then key on Short1, which is what OpenReflectDelay already meant. The naming there stays slightly odd, but this change keeps the values the same rather than renaming members.

Removing the aliases means every caller must be updated, or the build breaks. That includes the RF calibration code that measures and sends characterization data using OnePortScalarP1Open, OnePortScalarP1Short and SolRefLoadP1, and the cal kit loading code that uses ForwardReflection. Other enums lose their aliases too: the state names such as Active and Valid, the connector gender uppercase names, and the format and trigger synonyms. Their users still need a look across the project. Any serialized form that writes enum names as strings would also break, so I should check whether any persisted setup stores names like PortMatch.

A test should check that data written under Open, Short and Load comes back through Ox, Sx and Lx. It should also check that ModelOpenOut, ModelShortOut and ModelLoadOut return the OpenModel, ShortModel and LoadModel outputs for a given frequency list.